This buff wrapper class, and its sibling buff and curse wrappers, has nowhere to keep the native method handles that its static constructor looks up. Its BuffType, Description, OnSelect and constructor members therefore cannot reach the game's methods. Each wrapper should keep those handles so the members work.

Right now the static constructor resolves the native class first. Its comment says this must happen before the class init and the method lookups. The class then probably looks up one method per wrapped member: the BuffType getter, the Description getter, OnSelect taking a Board, and the parameterless constructor. The class has no static storage for any of those results, so the lookups and the member bodies that call through them have nothing to use. I will declare one private static readonly pointer per member, named for that member's signature. Read-only is enough because only the static constructor assigns them.

I will keep the existing order: class pointer, then class init, then lookups. I won't move the lookups into each member, because resolving them once per process is what the static constructor is for. The sibling wrappers, including the curse wrapper that derives from BaseCurse, have the same gap and get the same four declarations. A test should load the class and check that all four handles are non-zero after static init. It should also check that reading BuffType and Description and calling OnSelect reach the native methods.